In manual mining mode, coins do not follow the hammer. Each start press launches another counting loop, so repeated taps stack loops and coins pile up faster than once per second. A loop can also add one more tick after the hammer is released. Coins added this way skip the box capacity limit and the "box full" notification. Manual mode should add coins at one steady rate, stop as soon as the player pauses, and respect the box limit like every other coin source.

Today the manual-mode start path sets GamePause to false and calls StartCoroutine(CountOnHammerClick()) on every press, keeping no handle. Each loop waits one second, then adds GetCoinSpeed() straight to GameStatus.current_box_coins, and only checks GamePause after the wait. That gives three bugs. Overlapping loops multiply the rate. The pause takes effect late, so one extra tick can land after it. The direct write skips the capacity clamp and the full event that AddBoxCoins applies. I will keep the running loop in a Coroutine field and start a new one only when that field is null. On pause I stop it with StopCoroutine and clear the field. I also send each tick through AddBoxCoins.

I keep one tracked loop rather than stopping and restarting it on each press. A restart would reset the one-second wait on every tap, so fast tapping might never produce a tick. One edge case matters. If the pause path can run when hammerCount is null (pause before any start, or pause twice), StopCoroutine would get null. I still need to check the guards above the pause line. Tests should confirm that several start presses give one tick per second, that no coins arrive after a pause, and that coins stop at capacity and the full event fires.